The test for bit columns only checks the raw ADO.NET reader against mx_article. It never checks the Article data-access layer. That layer is what the application actually uses to read IsTop/IsElite and to filter with IsTop='True'. The test should cover that path, so regressions in model mapping or list filtering get caught.

Right now BitColumnsReadAsBooleanAndCompareWithTrue inserts a row with IsTop set as a SqlDbType.Bit parameter. It then runs a hand-written select through SQLServerHelper.ExecuteReader and checks GetBoolean and Convert.ToBoolean on the string form. That proves SQL Server accepts the 'True' literal comparison, but nothing in QuameLor.SQLServerDAL.SystemInfo.Article is exercised. A broken bool conversion in GetModel, or a broken where-clause concatenation in GetList, would still pass.

I'll keep the same insert but append select @@IDENTITY and run it through GetSingle, so I have the new id. Then I load it with dal.GetModel(id) and assert the Title, IsTop true, and IsElite false. The IsElite check pins the default for a bit column that was never set; it probably relies on a column default, which I should confirm. Next I call GetList(" and IsTop='True'") and dispose the DataByPage it returns. I assert RecordCount is exactly 1, which assumes the test starts from an empty table and should be checked against the fixture's cleanup. Finally I read the row and check that the string form of IsTop still converts to true. No production code changes.